When computing water-quality values from chlorophyll, the non-HF path crashes if any of the three algal group arrays failed to load. The HF path treats a missing group as zero chlorophyll, and this path should do the same. Separately, initial-condition values read back for a single cell are taken from the wrong dimension of the returned array. The intended per-species values for that cell should be used instead.

In the loop over layers from cell.KL - 1 up to m_NK, the code divides chlaArr[0], chlaArr[1] and chlaArr[2] by WQ.CChlc, CChld and CChlg without checking for null. The existing comment already admits that a group left null by a failed read throws here, while the HF path checks each one. I'll reset sum to 0.0f and add each group's contribution only when its array is non-null, so a missing group counts as zero, as in the HF path. The existing clamp to 1e-5 still applies afterwards, so if all three groups are missing, sum becomes 1e-5 rather than zero. A test should null out one group and then all three, and confirm that no exception is thrown and that the clamped value is used.

For the initial-condition branch, GetWQIC returns a three-level array for the one-entry cellList, and tempVal is taken as tempVal3d[0]. Judging from the indexing, the first index is probably the species or state variable and the second is the cell. If so, tempVal3d[0] gives only the first species across cells, not every species for this cell. I'll build tempVal by taking element [0] from each tempVal3d[ss]. The GetWQIC layout still needs confirming, and a test should check that the values for each species match that cell's initial conditions.